Three things in the VMware backup and restore scripting need fixing. First, a backup result always says the snapshot and temporary clones were cleaned up, even when removing them failed. That leaves operators unaware of leftover snapshots and clone VMs filling the datastore, so the result should report a failed cleanup truthfully. Second, "overwrite existing" on restore does not actually replace a VM of the same name. It should replace it, but refuse if that VM is still running. Third, the VM list should report the hardware version as readable text.

The backup script's finally block removes the full clone, the linked clone and the snapshot. Each removal sits in its own try with an empty catch, and each cmdlet runs with -ErrorAction Continue. A failed Remove-VM or Remove-Snapshot therefore usually raises a non-terminating error. That error never reaches the catch, and nothing records it. On the C# side the result object sets SnapshotCleaned = true unconditionally. The flag is a constant, not an observation, so a VM left with a dangling snapshot or a stray clone looks identical to a clean run.

I want each removal to make its error terminating with -ErrorAction Stop, so the surrounding catch really fires. The catch will clear a $cleaned flag that starts out true. The rule that cleanup must never replace the reported result still holds. The ok/error line is already written before finally runs, $exitOk is untouched, and the exit code stays as it is. The only new output is an extra compressed JSON line, {"cleaned":false}, emitted only when some removal failed. On the C# side, SnapshotCleaned becomes the absence of "cleaned":false in StdOut, matched case-insensitively. I considered adding a cleaned field to the main result object, but finally runs after that object is already printed, and moving it would tangle the success and failure paths. A trailing marker line keeps those paths as they are. I still need to check that whatever parses the main result line tolerates one more JSON line after it. It probably takes the first or the ok-bearing line, but that needs a look. The comment above the script should describe the new behaviour.

For restore, when BYY_OVERWRITE is '1' the script skips the "already exists" guard but never does anything about the existing VM. Import-VApp then probably fails on the name clash or ends up with a duplicate name. The fix is to look up the VM by BYY_NAME and delete it permanently before importing. It has to refuse with a clear error if the VM is PoweredOn. Silently killing a running machine is not what "overwrite" should mean.

The placement matters. The removal must come after the datastore check, so that a mistyped or missing datastore throws before anything destructive happens. Otherwise a bad request could delete the VM and then fail the import. If several VMs share the name, Get-VM returns an array. In that case -eq 'PoweredOn' over the PowerState values filters to the matching states, so any running one still blocks, and Remove-VM accepts the whole set. The remove uses -ErrorAction Stop so that a failed deletion aborts before the import. The comment above the restore script needs updating to cover this.

In the listing script, version = $_.Version passes PowerCLI's version value straight to ConvertTo-Json. It is probably an enum, so it serializes as a number rather than a name like vmx-19. Casting with [string] gives the readable name that the UI and any comparisons expect. The C# model reading this field probably needs to accept a string, and I should check that.

Tests should pin down several behaviours. A backup whose cleanup removal fails still reports the original ok result and exit code, but sets SnapshotCleaned to false. A clean run keeps SnapshotCleaned true. Restore with overwrite removes a powered-off VM of the same name and imports. It refuses a powered-on one with the "powered on" error, and it leaves the existing VM untouched when the datastore is not found. The listing should produce a string version.